This transformation code no longer compiles against the updated SDK APIs. The debugger special-name helper's parameter has been renamed, and the binding-redirection call now takes one more argument. The weaver must build again without changing how the old-binding variable and the redirected binding are woven.

In the branch that redirects a binding, the code defines a local called `oldBindingVariable` with a name from `DebuggerSpecialNames.GetDeclarationSpecialName`. It passes the named argument `declaration: null`. That parameter is now called `displayName`, so the named argument no longer resolves. The fix is to rename the argument and keep the null value, which probably keeps the generated name unchanged. The nearby call that receives `oldBindingVariable`, the constructor, `bindingField` and the generic singleton field instance now expects one more trailing argument. I pass `null` because this path has nothing to supply there.

Other transformation files need similar touch-ups. Examples are the `IType` cast on `FindType`, and passing `MethodSemantics.None` to `GetOptionsCompatible`. Those are separate edits, though. I should still check what the new trailing parameter means, to be sure null is valid here. A test should weave an aspect that takes this binding-redirection path. It should confirm the emitted IL and the debugger name of the old-binding local still match what came out before.